In the 4-state barcode settings control, the long bar height uses a local variable named `num`. It appears twice: once when the editors are loaded from the stored settings and once when the edited values are written back. The name says nothing about what the value is, so a reader has to work backwards from the arithmetic. We want the local to carry a name that says it is the long bar height, with no change in behaviour. Matching renames of vague locals in the sibling controls are going in at the same time, so the designer code reads consistently.

The control stores its settings in `lbcd` in integer units and shows them in the editors as fractions of `m_nBarCodeSize`. When loading, it adds `m_nDescenderHeight`, `m_nAscenderHeight` and `m_nTrackHeight` into a local `num` and divides that by the bar code size to fill `txtLongBarHeight`. When applying, it multiplies `txtLongBarHeight.Value` by `txtBarCodeSize.Value` into another local `num`. It then subtracts the track height, halves the result, and assigns that to both descender and ascender. The comment already explains the split: the long bar is track plus ascender plus descender, and integer division drops an odd unit. But the variable's name gives the reader no help. I'll rename both locals to `longBarHeight` and leave the arithmetic, casts and `Convert` calls exactly as they are.

I'm doing the rename rather than inlining the expression. Inlining the sum straight into the `txtLongBarHeight.Value` assignment would make an already long line harder to read. In the apply path, the value is a real intermediate that feeds the halving, and naming it lines it up with the comment. I'm also not touching the odd-unit truncation or the `* 1.0m` factor. Both are existing behaviour, and this is meant to be a pure readability change. Each `num` is scoped to its own method, so renaming them separately can't collide with anything. I should still confirm that no other local or field in those methods is already called `longBarHeight`. The sibling controls are getting similar renames (`s` to `eanUcc`, `temp` to `bcd4w`, `bsd` to `bcd`), so this follows the same pattern.

Since nothing behavioural changes, there is nothing new for a test to pin down. A round-trip check is still useful: load settings into the editors, apply them, and compare. With size 100, long 3.50 and timing 1.20, descender and ascender should each come out as 115, as the comment states. That check should pass the same before and after the rename.